On Mono, ticking a checkbox in the new-workbooks grid of the Add Pieces form does not register. The value stays uncommitted, so CellValueChanged never fires and the selection is lost. Checkbox clicks should take effect immediately on Mono, as they already do on .NET.

Right now dgNewWorkbooks commits edits only from CurrentCellDirtyStateChanged, by calling CommitEdit with DataGridViewDataErrorContexts.Commit. On .NET a checkbox click marks the cell dirty, so the commit runs and DgNewWorkbooks_CellValueChanged sees the new value. Mono's DataGridView does not raise a dirty-state change for a checkbox click, so the edit stays pending until focus moves. I want the click to commit the value on its own. The simplest hook is CellContentClick, calling the same CommitEdit. I keep the dirty-state handler because .NET needs it and other editable cells may use it. On .NET both events may fire for one click, and a second CommitEdit with nothing pending should probably do nothing, but that needs checking.

The same gap shows up in the grid factory and in the new-pieces grids, so those get the same CellContentClick wiring. There the existing NewPiecesGrid_CheckContentChanged handler is reattached, since its EndEdit commits the value. A test should click a checkbox in dgNewWorkbooks and check that CellValueChanged fires once with the toggled value, without moving focus.